On Mono, once settings have been saved, the licence key setting reads back empty and the extension fails to load. The tests never catch this: the test host sets the key itself, and settings saved by earlier runs carry over. Each test run should start like a new user's first start, and saved settings should survive a reload.

Right now the Host property assigns Settings.LicKeyPTMA before it builds the AddInHost. That hides whether the default value survives a save. User settings written by earlier runs also stay under LocalApplicationData, so a run may start from stale values instead of the defaults. I want the module's constructor to start from a clean state. It should delete every saved-settings folder that matches the entry assembly's file name followed by "_", under each company folder, and then call Settings.Reload so the defaults are read again. I'll make this a Friend FreshSettings routine so a single test can reset mid-run too. Deleting the folders, rather than assigning values back, means a run sees exactly what a first start sees. With that in place, the Host getter no longer needs to set the key.

This only exposes the bug; the fix belongs in a SettingsSaving handler on the partial MySettings class. That handler makes each property value be saved as it is, so a setting that still holds its default does not come back empty. The settings test should call FreshSettings first and save through OK. It should then call Settings.Reload and assert that LicKeyPTMA still holds its default "ABCDEFG" and that the workspace and template persisted. Finally a new form should still read the saved values back.